The database manager class is hard to read because several local variables and one private helper have misleading or misspelled names. A variable called sqlParameter actually holds the entity's primary-key PropertyInfo. Variables called entityName hold column names read from the data reader. There are typos such as entititesToUpdate and totalSquery, and a helper named only FillProperties2. There are also type aliases for a few System types. I want these names to say what they hold, with the typos fixed, so the insert, merge, paging and mapping code can be followed without guessing. Behaviour must stay exactly the same.

This is a readability pass, not a behaviour change. In the bulk insert and upsert paths, GetInsertSql hands back the primary-key property through an out parameter. The caller stores it in a local named sqlParameter and declares it as PropertyInfo. Later code checks its PropertyType against int and calls SetValue to write back the scalar id. Anyone scanning that block expects an SqlParameter and has to stop and re-read. I'm renaming it to primaryPropertyInfo in both places it appears, so the identity write-back reads as what it is.

The reader-mapping code has the same problem. In FillProperties and in the container-based variant, entityName is assigned from reader.GetName(i); FillProperties then compares it against ColumnName on DbPropertyAttribute, DbPrimaryPropertyAttribute and DbLoadedPropertyBySql. It is also compared against PropertyName on DbLoadedPropertyByForeignKey. It is a column name, so columnName is the honest label. The private helper FillProperties2 differs from FillProperties only because it resolves properties through an ObjectPropertyContainer. FillPropertiesByContainer states that difference. The method is private, so the only caller to update is the paging loop that builds entities from the reader.

Then there are the plain typos: entititesToUpdate in the insert-or-update method, and totalSquery in the paging SQL builder. In the select-column builder, the pair attrPForeign and attrPrimForeign is reused in two loops over different attribute types, DbLoadedPropertyByForeignKey and DbLoadedPropertyBySql. The second loop has nothing to do with foreign keys. I'm giving each loop its own names, attrForeign/foreignAttribute and attrSql/sqlAttribute. That way a later edit to one loop can't be confused with the other. The SQL strings themselves stay untouched, including the OFFSET/FETCH fragment and the COUNT(*) as TotalItems query.

I'm also dropping the using aliases for Activator, DBNull, StringComparison and Type. The file still uses Activator.CreateInstance and StringComparison.OrdinalIgnoreCase, so this only works if System is imported in the normal way. It probably is, since Convert and Exception appear unqualified, but I need to confirm it with a build. The real risk is that one of the other imported namespaces, Welsalor ones included, defines a type with one of those simple names. If so, the aliases were resolving an ambiguity and removing them breaks compilation. A clean build settles that. If a conflict appears, I keep the specific alias and drop the rest.

The same naming issues exist in the companion file. Its simple reader loop also uses entityName for reader.GetName(i). GetEntityListPaged there has a pagedentites list, including in the catch branch that returns the partial list with its own count as the total. I'm renaming those to columnName and pagedEntities so both files use one vocabulary. I'll also search the solution for any reflection or string-based reference to FillProperties2, though a private generic helper is unlikely to be referenced that way.

Since nothing observable should change, the tests should pin down existing behaviour rather than anything new. An insert of an entity with an int primary key should still get the SCOPE_IDENTITY value written back. A non-int key should be left alone. A paged query should still return the page plus the total from the second result set. Column-to-property mapping should still be case-insensitive in FillProperties and still go through the container in the paging path. If those tests pass unchanged and the project compiles without the aliases, the rename is complete.